The launcher flag on AppDL is misspelled as is_from_launchaer, and a local variable in the license-acquisition parsing is spelled conent_distributor. These typos make the code harder to read and search. Correct the spellings everywhere they appear, with no change in behaviour.

AppDL exposes a static bool named is_from_launchaer. It is reset in the constructor and set to true when the init params contain the file key. It then decides whether the app starts on FileListPage, and in this file it gates opening the launcher's file on Loaded and picking CWPlayerSettings in btnSettings_Click. The misspelling means anyone grepping for "launcher" misses these uses. I'm renaming the field to is_from_launcher. Because it is a public static, every reference has to move with it or the build breaks. I'll update the declaration, the assignments in AppDL and both checks here. Since it is public, other code may also read it, and that still needs a search.

While I'm at it, the local conent_distributor in the ContentDistributor lookup becomes content_distributor. It is local, so the rename stays within that method. Neither rename changes any logic or condition. The test is just that the build succeeds and launcher starts still open the passed file and show the launcher settings window.